Multi-shift attendance for the fourth shift comes out wrong in two ways. When an employee on a restricted holiday is absent for working too little, the fourth shift's two status codes are swapped: the detailed code holds the bare leave type code and the summary code holds the absent-for-less-duration prefix. Also, the half-day rules for coming in late or leaving early in the fourth shift's evaluation check the first shift's late and early minutes, so shift 4 can get half days it did not earn, or miss ones it did. Reports and payroll built on these codes depend on both being correct.

In this part of the fourth-shift evaluation, the restricted-holiday, less-work-duration branch sets MultiShift4DetailedStatus to a long "Absent for Less Work Duration on Restricted Holiday" string and MultiShift4Status to a shorter "Absent On Restricted Holiday" string, each with strLeaveTypeCode appended. The codes are the other way round: MultiShift4DetailedStatusCode gets only strLeaveTypeCode, and MultiShift4StatusCode gets "ALD" plus strLeaveTypeCode. The detailed code should carry the more specific "ALD"-prefixed value, matching the detailed text, and the status code should be the plain leave type code. I'm swapping the two values. The other branches probably follow this pattern, but I'll check them, and the branch that follows on IsOnRestrictedHoliday, to be sure.

The late and early half-day branches were probably copied from the shift-1 logic and never updated. They compare objMultiShiftAttendanceLogs.MultiShiftId1LateBy against App_Category_MarkHalfDay_LateByMins and MultiShiftId1EarlyBy against App_Category_MarkHalfDay_EarlyGoing. Everything else here uses Shift 4 fields, such as MultiShiftId4Duration. So I'm pointing them at MultiShiftId4LateBy and MultiShiftId4EarlyBy. The flags, the strict greater-than comparisons and the branch order stay the same. Late is still checked before early, so a record past both thresholds still gets ½PL. I'm not moving the threshold check into a shared helper, because the surrounding code sets fields for each shift inline, and a one-field fix keeps the change small. Other shift sections (2 and 3) may have the same copy error, so they need a look.

Tests should cover a few cases. First, a shift-4 record on a restricted holiday that is short enough on work duration to be marked absent, checking that the detailed code is "ALD" plus the leave code and the status code is the leave code alone. Second, a record where shift 1 is late past the threshold but shift 4 is on time, which must not get a half day. Third, the reverse case, which must get one. The same pair of cases applies to early going, and a value exactly equal to a threshold must not trigger.